This maintenance form no longer builds against the current Brabevex client framework. The framework's grid components now expect the modified-rows, app-columns and modified-row flags to be passed by reference, and several form interfaces (IFrmBrabevex, IFrmBrabevexData, IFrmBrabevexDataEntry, IFrmBrabevexNet) now expose their controls as read-only under new names. The form's grid plumbing and explicit interface members need to match the framework again, so it compiles and its three grids (consumption, labour, items) keep filling and mounting as before. Other forms in the project need the same alignment.

The form wires three grid components, componDgConsumo, componDgGridMaoObra and componDgItens, through the same sequence: FillPre, Fill and FillPos for filling; MountColumnsPre, MountColumns and MountColumnsPos for columns; and MountRowPre, MountRow and MountRowPos for each row. Fill, MountColumns and MountRowPre currently receive their trailing flag (hasModifiedRows, hasAppCols, modified) as an out argument. The form also implements the framework's interfaces explicitly. Each member forwards a get and a set to the base class: the navigation buttons, the search, save, delete and edit controls, the header label, the actions panel, the tool panels, the footer pieces, and so on.

The framework has moved. Those three grid methods now declare the flag as ref, which means the caller supplies a starting value the method may read, not only receive. On the interface side the setters are gone, so an explicit implementation that still declares a set no longer matches its interface member. A group of members has also been renamed so every control property ends in Ctrl. BrabevexFormLabel becomes BrabevexFormLabelCtrl, BrabevexActionsPanelFrame becomes BrabevexActionsCtrl, and BrabevexTools1Frame through BrabevexTools3Frame and BrabevexFooterFrame become BrabevexTools1Ctrl through BrabevexTools3Ctrl and BrabevexFooterCtrl. The form has to follow the framework; there is nothing to design on this side.

The one rename that needs care is the navigation pair. Today BrabevexNavCtrl is a Label and BrabevexNavPanelFrame is a Panel. In the new contract the label is BrabevexNavLabelCtrl, and BrabevexNavCtrl is reused for the Panel. A mechanical find-and-replace would leave a Label-typed BrabevexNavCtrl that fails to match, or worse, point it at the wrong base member. So I rewrite that block by hand. IFrmBrabevexData.BrabevexNavLabelCtrl returns base.BrabevexNavLabelCtrl, and IFrmBrabevexData.BrabevexNavCtrl, typed Panel, returns base.BrabevexNavCtrl.

For the grid calls I switch the three flags from out to ref and leave every other argument alone. In MountRowPre, telosobject_event_type and key stay out, and the comment that MountRowPre must run first, because MountRow needs the event type and key, still holds. A ref argument must be definitely assigned before the call, so I still need to look at how hasModifiedRows, hasAppCols and modified are declared in each of the three method families. If any is declared without an initializer, it needs one, probably false, or the compiler will reject it. I could keep local out-style wrappers instead, but that would hide the framework's intent that these flags carry state in, and the other forms are being aligned the same way.

For the setters I simply drop them and keep the getters as one-line forwards to base. Nothing in this form should be assigning through the interfaces. Any such assignment elsewhere in the project would now fail to compile, which is the point, but it is worth a search. Members that keep their names, such as the search, delete, save, state, close, help, tip and footer message and sign controls, only lose their setters.

As for checks, the first is that the form compiles against the updated framework with every explicit interface member resolved. Beyond that, a test should open the form and confirm the three grids fill and mount rows as before. It should also check that each interface property returns the same control instance as its base counterpart, especially the navigation label and the navigation panel, given the name swap.